The test helper that builds WinForms grids currently launches its own Xvfb whenever DISPLAY is unset on Unix. It hunts for a free display number, watches the parent process from a shell loop, and waits for the socket to appear. This is fragile and hides the need for a display from whoever runs the tests. The test code should stop managing an X server itself and should rely on the environment the tests run in to provide one.

Right now `Grilla` does this setup itself. When DISPLAY is empty, no `Pantalla` exists yet and the platform is Unix, it scans `/tmp/.X<n>-lock` starting from 90 to pick a free number. It then starts `sh -c` running Xvfb plus a loop that kills Xvfb once our process dies, and drains that shell's output. It polls up to 100 times at 100 ms for the socket, then sets DISPLAY. That is a lot of process plumbing inside a test file. The lock-file scan is racy, and if the socket never appears, DISPLAY gets set anyway. It also duplicates what xvfb-run already does well. I'd rather the display come from the runner: `.ci/run` runs the tests under xvfb-run, so the helper can just build the grid.

So I drop the static `Pantalla` field and the whole Xvfb block. I also drop the `System.Diagnostics` using, probably unused otherwise, but worth a quick check. I replace the comment with one that points at `.ci/run` and xvfb-run so the requirement stays visible. The grid construction itself stays unchanged. The other files only need closing braces and `break` fixes. A test run without a display should now fail clearly rather than quietly spawning a server, and the grid tests should pass when run through `.ci/run`.